ThemeColor returns the wrong colour when a theme attribute does not hold a literal colour. It also returns the wrong colour when the attribute is missing from the theme. An attribute that points at a colour resource, such as a colour state list, gives garbage. It should give the referenced colour. A missing attribute should fall back to the current text colour.

Right now ThemeColor calls context.Theme.ResolveAttribute with resolveRefs set to true and wraps typedValue.Data in a Color without any checks. It ignores the boolean result, so an attribute that isn't defined yields whatever Data holds, probably zero, which is transparent. When the attribute resolves to something other than an inline colour, for example a reference to a colour state list file, Data is not a packed ARGB value at all. The result is a nonsense colour.

I check the return value and fall back to _color_text when resolution fails. Then I only trust Data when Type lies within DataType.FirstColorInt and LastColorInt inclusive. Otherwise, if ResourceId is non-zero, I go through the existing ResourceColor helper rather than decoding the resource by hand, so state lists resolve the same way they do elsewhere in this class. Anything left over, like a dimension or string, also falls back to _color_text. Tests should cover three attributes: an inline colour, one that references a colour resource, and one that is undefined.